The validators still refer to DataType members by their old names: GraphicalImage, HandheldDevice, PrinterData, WebContent, ComboPromoComponent and Unknown. The enum uses Image, Terminal, Printer, Content, ComboPromotionComponent and None. Bring the validators in line so the project builds and id-not-found errors name the right data type.

In this menu item validator, a positive ImageId is checked with ValidationContext.ValidateInt32Id against DataType.GraphicalImage. The same value is passed to AddIdNotFoundError when the check fails. The DataType enum in Pos.Settings.Typing now uses Image, which is probably why these references break. I am changing both uses to DataType.Image so the lookup and the error message stay consistent. The null or non-positive guard stays as it is: such ids still mean "no image" and are never looked up.

The same rename runs through the image collection validator, the cash drawer (HandheldDevice becomes Terminal), the kitchen queue (PrinterData becomes Printer), the email template (WebContent becomes Content) and the display-name and type-mapping helper (ComboPromoComponent becomes ComboPromotionComponent). The ValidateList default of DataType.Unknown becomes None, and a stale using directive goes too. I should search for any other remaining old member names. A test should check that a positive but unknown ImageId produces exactly one id-not-found error labelled with the Image type, and that a null or zero ImageId produces none.